The board-buttons test fakes the failed sign-in. It switches on `loginTablica` by hand and signs out directly through the Play Games platform. Because of that, it never checks that the game itself shows the sign-in board when the player turns sign-in down. It also never checks what happens when "log in" is pressed while the player is still refusing. The test should drive the real flow through the scene.

Right now `BoardButtonsSignInOrDeclineAndRate` turns on `loginTablica` itself, with a comment saying Start would show it. It then presses NieLoguj. After that it calls `PlayGamesPlatform.Instance.SignOut()` and turns the board on again before pressing LogujSie. None of this shows that the game opens the board when sign-in fails. The refused path, where LogujSie is pressed and the board stays up, is never checked. The Host now resets `Social.Active` to a local platform at each start. It also has a `signin yes|no` command that makes the next sign-ins fail or succeed. So the test can start from "menu", refuse sign-in, press GrajDalej, wait 0.5, and check that the board actually appeared.

I'll put that sequence in a small local helper and use it twice. The first run covers the LogujSie branch. Pressing it while refusing keeps the board up. Switching to `signin yes` and pressing it again hides the board, authenticates `Social.localUser`, and turns `zacznnijPrzycisk` green. The second run starts a fresh scene for the NieLoguj branch. That branch should set `niePytajOcloud`, hide the board, and turn the button yellow. The RateIt OpenURL check stays at the end. The 0.5 wait is probably enough for the board to appear, but I should check that against how the scene shows it.